When you expand an assembly in the tree, the "Types" child stays empty. Only referenced assemblies appear under it. Users need to see which types an assembly defines, listed by full name, so they can browse its contents next to its dependencies.

Right now the assembly node's BeforeExpand only asks assembliesNode to build nodes for the referenced assemblies. The TypesNode is created with the label "Types" and never gets any children. I'll give TypesNode a method that fills it in, and call it from BeforeExpand next to the assemblies call. The method finds its parent AssemblyNode, reads the AssemblyData from Element, and adds one NamedNode for each TypeData. Nodes are built lazily at expand time, which matches how referenced assemblies already work. Checking Nodes.Count == 0 stops a second expansion from adding duplicates.

The data also has to exist first. When the loader builds an AssemblyData for a found assembly, it should fill Types from AssemblyInfo's type names. That lookup probably needs to handle ReflectionTypeLoadException and skip null types, and reflection-only dependencies need a resolve hook. A test should expand the root and assert that the "Types" child contains known names such as App.Dog and App.Runner.